In a map, the player's skill slots never get their skills. The server's skill list, the player's unlocked skills and slot layout, the per-skill cooldowns and the effect updates for enemies all arrive and are dropped. So the action panel's skill buttons stay empty, a used skill never shows its seconds left or becomes ready again, and poison or other effects never reach the enemy they belong to. Combat should work end to end: each slot's button holds its skill, shows the server's cooldown while it runs, and each enemy carries the effects the server sends for it.

Right now `HandleTaySkill` and `UpdateBoHieuUng` in `GameManager` have empty bodies, and nothing keeps the skill table or reacts to a cooldown. Whatever the socket layer passes in, the panel gets nothing. The socket handlers for SKILL_DATA, DATA_SKILL_INFO, COOL_DOWN_SKILL, INVALID_ATTACK and UPDATE_HIEU_UNG are empty as well. I am wiring them to `GameManager`, so the game state lives in one place and the handlers stay thin casts.

For `HandleTaySkill` I rebuild the player's state from the message each time. The unlocked ids go into `listSkill`. `mapSkillSlots` is copied into `_indexToIdSkill`. Both cooldown dictionaries start fresh, because an old cooldown should not carry over onto a new layout. Then a slot-to-`SkillProperties` map goes to `ReloadBtnNhanThuat`. The skill table and the slot data may arrive in either order, and `GetSkillAttackDataById` probably reads the table filled by the new `LoadSkillInfos`. So when the lookup returns null I fall back to a bare `SkillProperties` that carries only the id, and the button still works. `UpdateCooldownSkill` stores the current seconds and keeps the largest value seen as the max, so the fill ratio stays sensible as the server counts down to 0. It updates every slot whose id matches, since nothing stops one skill from sitting in two slots. INVALID_ATTACK reuses it with 0, which makes the button ready again. For effects, each `HieuUngPB` goes to the enemy with that id in the map via `AddImpactInfo`. I use a null-conditional there because an effect can arrive for an enemy that has already despawned.

A test should put a skill in slot 0 and then press its button. With no target, no PLAYER_ATTACK_ENEMY request should be sent. With a target, the request should carry the skill id and the target id. A cooldown of 3 should show "3" and make the button non-interactable. An INVALID_ATTACK should make the button interactable again. A DOC effect sent for the enemy should land in that enemy's `HieuUngs`.